Several values are hard-coded in more than one place and can drift apart. The diagnostic log parser spells out the timestamp format itself, and the User-Agent strings still say "0.2". Each value should be defined once, so every caller agrees when one changes.

DiagLog.ParseStamp calls DateTime.ParseExact with a literal "yyyy-MM-dd HH:mm:ss.fff" format. The writer of those lines probably holds its own copy of that format. If the writer's format changes and this copy doesn't, ParseExact throws on every line, or the stamps stop matching, so reading logs "strictly newer than since" fails quietly. I'll make ParseStamp use SyriMexLog.TimeFormat so reader and writer share one value. I still need to confirm that constant exists with exactly this pattern. The Stamp regex beside it still hard-codes a matching pattern of four-digit year through milliseconds, so it stays tied to the format by hand. I'll leave it for now and note it.

The same clean-up touches other files: User-Agent strings built from AppConfig.Version, taste weights named through HomeRanking constants, and the catalog queries using the shared Columns list. A test should format a known local DateTime using SyriMexLog.TimeFormat and check that ParseStamp returns the same Unix milliseconds, assuming local time.